The menu tests leave gaps. Nothing checks the address-mapping screen, where the user maps list columns to fields while looking at sample records. Nobody would notice if its grid stopped showing the right record or stopped moving when its scrollbar moves. The list-export test presses the export button directly, so the dialogs the export opens may go unanswered and the test can stall. The manifest test only looks for a PDF and ignores any messages shown on the way. I want these tests to pin down that behaviour and to fail clearly.

Each test in MenuTests builds a job database from the AddList statement plus Person rows, opens it, and drives the main window. The timer that answers modal dialogs does the export test's work. Inside that timer, the test sets DBType to "Comma Delimited" and then calls cmdExport.PerformClick directly. That call runs the whole export inside the timer's tick. If the export shows a dialog, that tick never returns to answer it, and the test can hang or time out. Posting the click with export.BeginInvoke lets the tick finish first, so the timer can answer the export's dialogs and later close the form once the csv exists. I could rewrite the export test not to use the timer, but the other tests rely on the same pattern, and posting is the smallest change that keeps it.

The manifest test already puts the collected Messages into the failure text of the File.Exists check. It still passes when the program shows warnings or errors but writes a PDF anyway. Asserting that Messages is empty after the PDF checks turns any such message into a failure. This assumes Messages holds only the dialogs the program raised during this job. That probably holds, because the base class collects them per test, but I should confirm that nothing expected lands there.

The new test is for FormSelectAddress2. It inserts twelve Person rows, opens the job as "CA_DB", and sets ImpFile.recordcount to 12. Then it passes ImpFile.rsADO and the first inputFileOptions entry to SetRecordSet, which must return True. It finds the dgvFields row whose first cell reads "NAME1" and checks that the second cell reads "PERSON 1". After setting hscGrid.Value to 3, it expects "PERSON 4", so the scrollbar value is a zero-based record offset. I look the row up by name rather than by a fixed index, so the order of fields in the grid doesn't matter.

The screen or the job opening probably reads a LISTORDER column. To let the recordset carry it as the program's own job files would, I'm adding an integer LISTORDER column to the AddList table after iAddressID. The other tests insert through Person, so I need to check that Person's insert names its columns or otherwise still fits the extra column. If it doesn't, every test in the class breaks at once. LISTORDER may be left null for these rows, so the test depends on rows coming back in iAddressID order, and I should check that the screen doesn't sort by LISTORDER.

The summary comment at the top of the class should also mention the mapping screen's sample grid, so the class description matches what it now covers.